Ray picking against an NDB region always culls back faces, even when the caller passes false for backface culling. A ray that reaches a surface from behind never registers a hit. Callers that need two-sided picking get nothing back. The culling choice the caller makes should actually be honored.

The intersect-ray method on the region already takes a backfaceCull argument. It loops over m_region.PrimSets and calls AddIntersections for each one, but it never passes the flag along. Inside AddIntersections, ray.IntersectPolygon is always called with true as its culling argument. So whatever the caller asks for, polygons facing away from the ray are thrown out. The fix is to add a backfaceCull parameter to AddIntersections, pass the caller's value through the loop, and hand it to IntersectPolygon. Hardcoding false instead would break callers that rely on culling. This way the existing public signature keeps its meaning, and no API change is needed. AddIntersections is private, so probably nothing outside this class needs to change.

The test should pin down both sides of the behaviour. I'll reuse the square fixture from WriteSquare and cast a ray from z = -20 along +Z, so it hits the square's back face. With culling on, IntersectRay must return false. With culling off, it must return true, and the hit Z must be about -10 within 1e-4, which is where I expect the square to sit. That shows the flag really reaches the polygon test, and that the hit point is still computed correctly when the polygon is seen from behind.